The in-place editing cells each wire up their own editor: they subscribe to its value event, check that the sender is still the live editor, raise ValueChanged and store the value, and the text cell uses a bare TextBox with its own tool tip. Every cell should go through one accept-then-take path, so that a value refused by a handler or coming from a disposed editor is never shown.

The combo cell's CreateEditor returns a plain Control and hooks combo.ValueChanged to a private OnEditorValueChanged. That handler calls IsEditor(sender) and RaiseValueChanged(e) and then sets SelectedObject. The number cell does the same, and it also overrides CommitEditor to call CommitText. The text cell compares text inside CommitEditor. This is the same logic copied three times, and each copy can drift. I am moving all of it into the base class. BeginEdit will subscribe to the editor, EndEdit will call editor.Commit(), and one handler will ignore senders other than m_Editor, run ToCellValue, raise ValueChanged, copy Accepted back and call TakeValue.

For this to work, CreateEditor has to return the shared EvdariaInputControl type. That type needs Commit, Propose and a tool tip. EvdariaNumUpDown will derive from it, and the text cell needs an EvdariaTextBox. The combo cell then only builds the combo and overrides TakeValue to set SelectedObject. The base converts by passing the value through unchanged, and that suits the combo. One edge case matters: m_Editor is cleared before Dispose, so anything the editor raises while it is being disposed is dropped. A test should check that a refused value leaves SelectedObject as it was, that an accepted one updates it, and that events from a disposed editor do nothing.